The shared info model is too thin for the mobile/web client and instance services that build on it. File-usage rows expose their storage location as a raw byte, and a provisioning entry's event is a bare int. Device entries cannot say which id the device reports itself with, or whether it is the master base of its DECT system. Personal contact results do not say which server process produced them, when, or from what kind of federation endpoint. Call journal updates can only carry new calls and voice messages. They cannot carry callback requests, redial items, or removals, so clients cannot be kept in sync.

Today the three file-usage classes (the group one, FileCategoryDataUsage and the user one) declare FileDataLocation as a byte. Every consumer has to know what each number means. The provisioning view entry has the same problem with ProvisioningEvent as int?. I want these typed as FileDataLocationInfo and ProvisioningEventType? so the compiler carries the meaning. The risk is in how these rows get filled. If they come from raw SQL or EF materialization, the enums' underlying types must match the column types: byte for the location, int for the event. I still need to check both enum declarations and the queries that populate these classes. Serialized output may also change if enums are written as names rather than numbers, so the JSON settings used by the services need a look.

For the device entry I am adding two read-only computed properties rather than stored fields, because both values follow from data the entry already holds. HardwareId returns MacAddress when it is non-empty and otherwise Ipei, which covers DECT handsets that have no MAC. MasterBase is true only when both MacAddress and DectSystemMasterMacAddress are non-empty and their normalized forms compare equal, ignoring case. I normalize through MacAddressAttribute.NormalizeMac so that separators and case differences do not break the comparison, and I discard its out value. One edge case I need to verify is what NormalizeMac returns for input it cannot parse. If it returns null for two different malformed addresses, string.Equals would treat them as equal. As get-only properties they may also show up in serialized output, which is probably harmless but worth checking.

PersonalContactResult gains ServerProcessId, Timestamp and FederationEndpointType. A client or another instance needs them to tell which server process produced a contact list, how fresh it is, and what kind of endpoint it came from. All three are value types, so existing producers that do not set them yield zero or the enum's default. Callers that depend on the new fields must actually set them.

CallJournalUpdate is the biggest part. The update pushed to clients must describe more than new calls and voice messages. I am adding CallbackRequests and RedialItems, each with a lazily initializing Add method in the same style as AddVoiceMessage and AddPhoneCall. I am also adding id lists for removed phone calls, voice messages, callback requests, redial items and groups, plus static factory methods that build a delete-only update for a user. The factories keep the caller's list as-is rather than copying it, so callers should not reuse that list afterwards.

Clone exists because one update is likely to be fanned out and trimmed per receiver. It uses MemberwiseClone and then copies each list with ToList. Changing a clone's lists therefore leaves the source untouched, but the elements are still shared, so the copy is shallow per item. Null lists stay null. Any list property added later must also be added to Clone, or clones will share it.

Tests should cover these points. HardwareId falls back to Ipei when MacAddress is null or empty. MasterBase matches MAC addresses that differ only in separators or case, and is false when either address is missing. Clone produces independent lists and preserves nulls. Each factory sets UserId and only its own removal list. The enum-typed rows should round-trip through the real queries.